In the filter forms built from UI.Filters.xml, a number field that may be left blank still sends a condition when it is blank. After Clear, or after the user types a number and then empties the box, the search should leave that field out. Instead it still seems to filter on some number. The box should keep its current behaviour: a minimum and maximum, a step, decimal places, and clamping typed values into range (typing 5 into a 0..1 share gives 1). But a blank box must mean "no condition", so that users are not silently searching on a value they removed.

The nullable box currently derives from NumericUpDown. It keeps a `blank` flag beside the base value. Its Value hides the base one and returns null when blank. ValidateEditText sets the flag on empty text, and UpdateEditText writes an empty string. But underneath, it is still a NumericUpDown holding a real decimal. The form factory probably has its own branches for this control that turn a blank box into no condition. Because the type is a NumericUpDown, though, an earlier plain-number branch (or any `is NumericUpDown` check) probably claims it first and reads the base value, which is never null. That is how a cleared box still sends a condition.

I could reorder the factory's type tests so the nullable case comes first. That leaves a trap for every other place that tests for NumericUpDown, now or later. It is cleaner to make the control stop being a NumericUpDown at all. I will derive it from UpDownBase and hold a `decimal?` myself. Then the factory's dedicated branches are the only ones that can match, and I update the class summary to say why.

That means I have to supply what NumericUpDown gave me for free. I need Minimum, Maximum (default 100) and Increment (default 1), DecimalPlaces, and a ValueChanged event. I also need UpButton and DownButton, which step from the current value or from Minimum when blank. The Value setter clamps into [Minimum, Maximum] and keeps null as null. It refreshes the text and raises ValueChanged only when the stored value actually differs. ValidateEditText clears UserEdit. It then maps empty or whitespace text to null, parsed text to a clamped value, and anything unparsable back to the current value's text. UpdateEditText formats with "F" plus DecimalPlaces and wraps the write in ChangingText so the refresh is not taken as a user edit. On lost focus I validate pending user edits. Callers that used `NumericUpDown.Value` or other NumericUpDown members on this control still need a look.

The test should find the box by its own type, not by NumericUpDown. It should check that "5" clamps to 1, and that Reset leaves the text empty with an empty filter. It should also check that typing "0.5" and then emptying the box leaves the filter empty again.